The barcode entry cell's read-only state sets the edit text's input type to a bare literal zero instead of the named Android input type. The value should read as the proper enum member, so the intent is clear and the expression type-checks cleanly against InputTypes.

In UpdateUI, editText.InputType is assigned through a conditional. When ReadOnly is true it gets the integer literal 0. Otherwise a nested conditional gives InputTypes.ClassNumber for the numeric-only formats (ITF, EAN_8, EAN_13, UPC_A, UPC_E) and InputTypes.ClassText for everything else. The property is typed as the InputTypes enum. C# allows a literal zero to convert to any enum, but that hides the meaning. It also depends on how the conditional types its branches. InputTypes.Null is the named member for "no input", so I use it in the read-only branch.

Behaviour should stay the same, since InputTypes.Null probably carries the value 0. The numeric and text branches and the scan button visibility logic stay as they are. Other files in this change may hold the same literal-zero pattern, which is worth a quick look. A test can check that a read-only cell ends up with InputTypes.Null. It should also check that an EAN_13 cell still gets ClassNumber and a QR cell still gets ClassText.